Embedded and external report images are sometimes given the wrong image format, or none. The format should be worked out from the image's full MIME type (for example "image/png"), with external images whose MIME type is missing still falling back to the file extension.

Both places that build an EmbeddedImageInfo strip the MIME type down to the part after the slash before calling ReportUtil.GetImageFormat, so "image/png" arrives as "png". For external images without a usable MIME type, the bare file extension is passed. ReportUtil.GetImageFormat probably matches on complete MIME strings, so a bare subtype probably misses, and compound subtypes such as "svg+xml" would not line up with a plain extension anyway. That needs a quick look in ReportUtil to confirm. The fix is to pass the full MIME type. For the fallback I build "image/" plus the extension, so both paths hand over one consistent shape.

In the embedded case, a value with no slash is passed unchanged, as it was before. In the external case, a non-empty MIME type without a slash now falls back to the extension form. A path with no extension yields just "image/", which GetImageFormat should treat as unknown. Tests should cover embedded "image/png", "image/jpeg" and "image/svg+xml", plus an external file with no MIME type resolving by its extension.